The program does not build, so the main form never opens and the System Information page cannot be checked. It should compile and start normally, and load the Windows version, processor name and Windows Experience Index score on the System Information page.

The App1 class is split across files, and FindWindowEx is declared twice: once here, with the summary that says Nothing matches any class or title and that 0 means no window, and once more beside the tray-window fields that call it. Two Private Declare statements with identical signatures in one class probably give a duplicate-definition error, so I keep the documented declaration and drop the other one. Those field initializers pass vbNullString as the title, so the string parameters must go to user32 as real string pointers, with Nothing sent as null. Declare Auto probably already does this, but I mark both parameters LPTStr so the marshalling is stated in the one declaration that remains.

The WinSAT loop also refers to an undefined `elements`. It should use SystemScorepath so wei gets the score and does not fall to "Not Available". A test should start the form through the application's OnCreateMainForm, the way the program does, and check that os shows "Windows 8.1 Pro", that processor matches the cpuinfo model name, and that wei reads "6.8 Windows Experience Index".